The weekly events have no automated coverage: the Friday Black Friday promotion, the calendar's "next event" line, and the inspector's end-of-visit report. A regression in any of them goes unnoticed until someone plays through a whole week. I want tests that prove four things. When day 4 rolls into day 5, Black Friday turns on, the day name is Friday, and its info panel appears once daylight arrives. The calendar names the first brand visit on day 3. Closing the inspector's report pays the prize and schedules his next visit ten days later.

The game probably drives all of this through global state in VariablesGlobales. DIA and HORA advance as the scene runs. BLACKFRIDAY and DiadelaSemana are probably derived when the day changes. The calendar and report screens are entered by setting mododejuego together with actualizamenu and a per-menu refresh flag: actualizamenucalendario for the calendar, actualizamenuINFORME for the report. Nothing checks these paths today. They depend on timing and on menu refresh order, so they are easy to break quietly.

For Black Friday I start in level 1. I set DIA to 4 and HORA to one tick before 14 times SEGUNDOSPORCADAHORA, then run about 100 frames. That should cross into day 5. I assert DIA is 5, BLACKFRIDAY is true and DiadelaSemana equals TEXT9. The panel only shows in daylight, so I advance another 60 frames before checking that PanelINFOBLACKFRIDAY is active and its texto1 reads TEXT524. Whether 60 frames is really enough to reach daylight still needs a look against how HORA advances. For the calendar I open mode 21 and let it refresh for a few frames. I expect textoeventocalendario to be built from TEXT4, the day number 3, TEXT668 and marcas[0,0], with tipopersonajeeventocalendario at 0. Matching the exact string pins the format as well as the content.

For the report I simulate the end of an inspection. I set tipopersonajeeventohoy to 1, remember PROXIMAVISITAINSPECTOR, and call moduloscomunes.CalculaINFORMEINSPECTOR directly. That is simpler than playing through a whole visit, and it isolates the part I care about. The grade notalinea2 is only checked to fall within 0 to 10, since the exact value depends on state. Then I open mode 22, which is the step that pays out. I assert the money rose by exactly premiodinero and the next visit moved forward by 10. Each test ends with Escena.SinErrores so that any logged exception fails the run. No production code changes.